The client database path is built by gluing the data directory and file name together with a hard-coded backslash. This is fragile: a directory that already ends in a separator, or a non-Windows runtime, yields a wrong path. The path should be joined correctly wherever it is built.

Right now the main form builds the path it hands to mSettingsManager.DatabaseSetting by concatenating mDataDirectory, a literal "\" and mDatabaseFilename. If the configured data directory already ends in a backslash, the result has a doubled separator. On a platform whose separator is not a backslash, the path is simply wrong. The client service builds the same path the same way, and the vehicle picture lookup does the same with vehiclePicturesFolder. I am fixing all three together so the behaviour stays consistent. I use System.IO.Path.Combine rather than trimming trailing separators by hand, because it already handles the trailing-separator case and picks the platform separator.

One edge case matters. If mDatabaseFilename is ever rooted, Path.Combine returns it unchanged instead of prefixing the directory. That is probably acceptable, but validateDatabaseFile is worth a look to see what it allows. The ordering comment about the service host needing the opened database still holds, because the call stays in the same place. A test should check that a data directory with and without a trailing separator both give the same single-separator path to DatabaseSetting.